The test for backing out of a 140 lot slip enters its first barcode by typing into txtBarcode and pressing enter. That skips the camera barcode path a real user takes. The first entry should go through the scanner so the test matches real use.

Today Slip140ByLot_BackWithLines_DeletesTheSlip gets its first line by typing IMRI401 into txtBarcode and firing enter. It then enters 50 kilos, saves, backs out and confirms the delete. Because the text box is driven directly, the scanner flow never runs. The customer order hold test is being moved to the same "tap barcodeRead" then "scan" pattern. So the harness probably supports a scan step that feeds a code to the scanner, and I want this test to use it for the first read too.

I'm leaving the second pass, after "Evet" and Devam, on typed input. It only has to show the slip was deleted, and the 250,00 kilo reading is what pins that down. Having one scanned read and one typed read in the same test is useful, because it covers both ways of entering a barcode. The other assertions stay as they are. The warning text must still appear after the back press, which proves the scanned line was really saved first.